In the purchase confirmation UI, the handler that picks a random accessory for purchase collects the candidate items into a list named as if it held obtained items. It actually holds items that are still locked. Rename it so the code says what it does, with no change in behaviour.

`AccessorySlotUI_OnReadyPurchase` walks `thisItemList` and adds every entry whose `locked` flag is true to a local list called `tempObtainedItems`. It then picks a random element with `Random.Range(0, Count)` and copies its `id` into `thisItem`, along with the `bodyPart`. The name claims the opposite of what the list holds. Anyone reading the selection line would think the purchase draws from items the player already owns. That misleads readers and invites someone to "fix" the filter the wrong way.

The fix is a pure local rename to a name that says "locked". I keep the filter, the random selection and the existing comment about `Random.Range`'s exclusive upper bound exactly as they are. Since the variable is local, nothing outside this method needs to change. Behaviour should be identical, so any test only needs to confirm that the chosen item is always one with `locked` set.

One thing this rename leaves unchanged: if no item is locked, the list is empty and the indexing fails. That probably deserves a separate look.